In this dictionary screen, entering a new item type whose name duplicates an existing one disables the Save button. If the user then deletes that offending new row, Save stays disabled, so nothing else can be saved. Deleting the duplicate row should re-enable saving.

Right now, when a new row fails grupy.MoznaDodac, the edit handler shows the "Instnieje już rodzaj…" message and sets ZapiszsimpleButton.Enabled to false. The only way back is a later edit of a new row that passes MoznaDodac. The delete path, after the user confirms and grupy.MoznaUsunac allows it, just calls DeleteGroup and refreshes the grid. It never looks at the button, so removing the duplicate leaves Save blocked.

The fix goes in the delete branch. Before DeleteGroup, I check whether the row being removed is the kind that blocked saving: Id equal to 0, meaning new, and failing MoznaDodac. The check has to run first, because after deletion the row is gone from the collection and MoznaDodac would probably answer differently. If it was the blocker, I re-enable Save after deleting. I don't re-enable Save on every delete. Deleting an unrelated row shouldn't undo a block caused by a different row.

One edge case remains: two duplicate new rows at once. Deleting one turns Save back on while the other still clashes. I should check whether the save path validates again before writing. The comment next to the Enabled = false line also needs updating to say that deleting the offending row lifts the block.

A test should add a duplicate-named new row, confirm Save is disabled, delete that row, and assert Save is enabled. It should also check that deleting a different, existing row leaves Save disabled.